The interval evaluation code for bearings calls the square root, minimum, maximum and absolute value functions through the bare name `Math`. Once the project has its own namespace called Math (for geometry types used by the new mesh generator), that bare name no longer reliably means the .NET math class, and these files stop compiling or bind to the wrong thing. The bearing interval results (extremes and positive/negative sums per support interval) must build and compute exactly as before. Nothing about the numbers should change; the code only needs to name the math functions unambiguously.

`FemMaximumPerSupportInterval` and `FemSumPositivSumNegativPerSupportInterval` do plain geometry and bookkeeping. They measure each node's straight-line distance from the bearing's first node with `Math.Sqrt` over squared X and Y differences. They seed an interval's extremes with `Math.Min` and `Math.Max` of the values at both interval ends. `GetValue` has a rounding guard that uses `Math.Abs(x - rNeighbour) < 0.00001` to catch an x that sits on the last node but slips outside every segment. All of these calls resolve today because `Math` means `System.Math`.

The trouble starts when a namespace named Math appears inside the project's own root namespace. The new mesh generator imports one for types like `PointD`. VB resolves a bare qualifier by looking outward through the enclosing namespaces before it gets to imported ones. So code in or under that root namespace probably finds the project's Math namespace first. `Math.Sqrt` then means a member of our namespace, which doesn't exist, and the build fails. `FemBearing` has the same problem in its length and tributary-width calculations, so it needs the same treatment. I'll also search the whole project for other bare `Math.` uses, because any file in that namespace tree is exposed.

I have a few ways to fix this. I could add an import alias such as a short name pointing at `System.Math` in each file. That hides the intent and adds one more name readers have to learn. I could rename the geometry namespace, but other new code already depends on it. I could write `Global.System.Math`, which is the most robust choice, but it is noisy, and it only pays off if something named System also exists under our root. Nothing suggests that, though I'll check. Writing `System.Math` in full at every call is local, obvious, and matches what `FemBearing` gets. It also leaves no room for the shadowing to come back if more types move into the project's Math namespace.

Behaviour has to stay identical. The calls keep the same arguments, and the exponent operator `^` is untouched, since it is a language operator and not a member of the math class. The rest is unchanged too: the 1e-5 tolerance in `GetValue`, the `r >= _lStart And r <= lEnd` window in the extreme search, and the loop that goes from node i + 1 through every node in the sum class. Edge cases behave as they do now. Coincident first and last nodes still give a zero length. An interval with no node inside still gets its extremes from the two end values. An x past the last node still returns the last note.

There is one thing worth being careful about. I won't touch `HelpFunction.Interpolation` or any other helper while I'm here. This should be a pure name-qualification change, so that any difference in results would point straight at a mistake.

The new FEM test project solves a 4 m × 2 m slab on two bearings along its short edges. It checks that load case 1 balances at 80 for action and reaction, and that the left and right bearing sums match. That makes a good regression net. A test that pins down these classes should ask for the extreme values over a few support intervals of one bearing on that slab, including an interval that contains no node. It should also ask for the positive and negative sums over the full bearing length. The results must agree with the reactions the solver reports, for example the interval sum over the whole bearing equalling the total of the nodal reactions.